The GetNeedSize size helpers for property grids and vertical grids force callers to pass a height padding even when they want none, so call sites are cluttered with trailing zeros. Callers should be able to leave height padding out and get zero padding.

Both PropertyGridControl overloads of GetNeedSize, the int one and the double one, require heightPadding. The VGridControl overload does too. Many callers simply pass 0 there. I'll give heightPadding a default of 0 in all three, so existing four- and five-argument calls still compile and behave the same. This keeps the separate int and double overloads rather than merging them. With both defaulted, a three-argument call with all-int arguments should still pick the int overload by better conversion. I still need to check calls that mix int and double arguments, in case overload resolution becomes ambiguous.

While touching callers, I note that the security panel's call names an argument bonusSizeW. That matches no parameter on these overloads, so I'll rename it to wightPadding. It sits in the second position, so the positional arguments that follow it stay valid. A test should confirm that omitting heightPadding gives the same Size as passing 0 explicitly.